Tidy the guild and chat code in this file. The world-chat sender passes a bare numeric channel id, the guild "ask for join" case uses a throwaway local, and a catch block declares an exception variable it never uses. This is a cleanup with no behaviour change.

SendWorldMsg currently calls SendChatMessage with a literal 2 as the channel id. A reader has to guess what 2 means, and the value can silently drift from the channel enum. MSG_TGT.WORLD already names this target, so I cast it to uint and pass that. Before I do, I need to confirm that MSG_TGT.WORLD really equals 2, because the point is to keep the channel id the server receives the same. The "世界" label stays.

The other two fixes are small. In the sectAskForJoinREQ case, the local _gid only holds (ulong)cmdContent for the next line, so I inline the cast into Sect_invite_req with URGE. The behaviour is unchanged, including the invalid-cast exception if cmdContent is not a ulong. The catch in the send method names ex but never reads it, which triggers an unused-variable warning. Catching plain Exception keeps the return false and the existing comment. If there are tests, the main thing to check is that world messages still go out on the same channel id.